The agent wrapper in the QuavaVan namespace can only tap a weapon button and read state. Agents cannot hold a weapon to charge a shot, release it at a chosen moment, or steer the player. Scripted and learning agents need these to play like a human.

Right now the wrapper gives agents a small surface. getCharacterState returns the player, useWeapon(slot) presses button slot+1, getPlayerPoseState reads per-slot state, and agff resets the buttons. An agent can only tap. It cannot hold a button for a while to charge, and it cannot move. The underlying class probably already has ChargeButton(button, time), ResetButtons and SetDirection(horizontal, vertical), so the fix is mostly a thin layer over those.

I'll overload useWeapon with a chargeTime that goes to ChargeButton, keeping the slot+1 mapping so slots 0–2 match the existing call. fireWeapon will call ResetButtons to let a charged shot go. That does the same as agff, but the name says what it is for. agentMove forwards to SetDirection. I am not checking bounds on the slot or the axis values. How they are clamped depends on the base class, which I still need to look at. Tests should check that a charge, then fireWeapon, releases the shot, that each slot maps to the right button, and that movement input reaches the player.